The alert-device detection flags enum only uses device-side names such as HighGDetectionEnabled and FallDetectionEnabled. The application services talk about falls, crashes, incapacitation events and fall/motion detection. The services should be able to use their own names for the same bits, so the two layers stay aligned.

The enum in SolteLio.SafeZone.AlertDevices defines HighGDetectionEnabled as bit 0 and FallDetectionEnabled as bit 1. It also has a combined FallAndHighGDetectionEnabled and an All value that covers both bits. Disabled is referenced as well. The application layer uses another vocabulary. A fall maps to the fall bit. A crash, meaning high g or "motion", maps to the high-g bit. Each can be an event or the detection of it. So any service code written in those terms would have to translate by hand.

I am adding aliases to the enum itself rather than keeping a separate enum plus a mapping layer. That way both names share the same underlying values, and casts and comparisons just work. None points to Disabled. Fall and Crash point to the two bits, and the other names are built from those. A trailing comma is needed after All. Aliases do affect ToString and Enum.GetName output, so any code that logs or serializes by name probably needs a look. A test should pin down that each alias equals its device-side bit, and that FallAndMotionDetection equals FallAndHighGDetectionEnabled.